Every text-bearing component repeats its own inline handling for '{' inside free text when saving and loading its "{"-separated record. If the rule ever changes in one component and not the others, saved scenes will load with shifted fields. The escaping should be defined once and shared by all components.

Right now PrizeComponentCode writes gameName with a null-conditional Replace of "{" by '\uFF5B' and reverses it on load. PlanarText, NpcDialogueSystem, DisplayText, Text3D, LetterInput and BubbleDialouge each have their own copy of the same code. The encoding itself is fine. The problem is that it is duplicated, so any later change to it has to be made in every component, in the same way, on both the save side and the load side. I'll add a static pair to HomeBuilder, next to EventToString and StringToEvent, since components already serialize through those helpers. Then I'll route every component through the pair.

The behaviour has to stay byte-for-byte the same so existing saves still load. On save, null text must still produce an empty field through the null-conditional. On load, the field string is assumed non-null, as it is today. A test should round-trip text containing '{', including a null gameName, and confirm that every later index still lines up.